In the storage helper extensions, the parameter of type ILocalStorageService is named sessionStorageService. The name suggests session storage when the data really goes to local storage. That misleads readers about where and how long data persists. Rename it so the name matches its type, with no change in behaviour.

Both SaveItemEncryptedAsync and ReadEncryptedItemAsync extend ILocalStorageService. Their `this` parameter, though, is called sessionStorageService. Save serializes the item to JSON, base64-encodes its UTF-8 bytes and calls SetItemAsync. Read fetches the string with GetItemAsync, returns null if it is blank, and decodes it. Anyone reading these calls would reasonably assume session-scoped storage, which is wrong. I'm renaming the parameter to localStorageService in both methods and updating the SetItemAsync and GetItemAsync calls that use it.

The class itself is still named SessionStorageServiceExtension, which is just as misleading. I'm leaving it alone for now: renaming a public static class could affect other code, and that is worth a separate look. A parameter rename changes nothing at the call site of an extension method invoked with extension syntax, since such callers never name the receiver, so nothing else needs to change and behaviour stays identical. A round-trip test, save then read of an object plus null for a missing key, should pass.